Subscribing to the LogFormat hooks on DsLogHandler, both the postfix event and the prefix event for the overload taking a LogType, a Unity Object, a format string and an argument array, does not reliably hit that overload. The target method is looked up by name alone. If DsLogHandler has more than one LogFormat, the lookup can fail or attach to the wrong one. Hooking and unhooking these events should always resolve exactly the LogType/Object/string/array overload their names describe, so that mods observing log formatting behave predictably.

Today the add and remove accessors of LogFormat_LogType_Object_string_Il2CppReferenceArray1 and its Prefix twin call AccessTools.Method(typeof(DsLogHandler), "LogFormat", null, null). With a null parameter list, the method is resolved by name only. That is ambiguous whenever an overload exists. Depending on how AccessTools handles ambiguity, it probably either returns null or picks an arbitrary match. In both cases HookManager.AddPostfix, AddPrefix and Remove get the wrong target, or none at all. The event names already encode the intended signature, so the fix is to pass that signature explicitly.

I'll supply an explicit parameter type array of LogType, UnityEngine.Object, System.String and Il2CppObjectBase. The last parameter is an Il2CppReferenceArray, and I'm specifying it as Il2CppObjectBase. I still need to confirm that this matches the declared parameter type in the interop assembly. If the generated signature is Il2CppReferenceArray<Il2CppSystem.Object>, the exact-type match could fail, so that needs a check. The lookup stays per add and remove, rather than being cached in a static field. Add and remove must use an identical array so that Remove unhooks the same MethodInfo that was patched. This fix applies to all four accessors. The LogException event is a separate hook and is left unchanged.

A test should subscribe to each event and assert that the resolved MethodInfo is non-null and has those four parameter types. It should then confirm the hook fires on a LogFormat call and stops firing after unsubscription. Finally, it should check that the prefix and postfix hooks coexist on the same method.